Several local variable names in the printer selector's receipt and report printing code are misspelled or misleading. The daily cash-report totals use a typo'd name for the cheque total, the quotation disclaimer is stored in a variable whose name has nothing to do with a notice, and the work-order vehicle data table has a vague, unclear name. They make the printing routines harder to read and maintain. I want these locals given clear, accurate Spanish names that match what they hold. Printed output and behaviour must stay exactly the same.

The class builds several printable documents. One is the daily totals report, which it produces twice: once as an HTML table and once drawn directly with e.Graphics.DrawString inside a print handler. Both compute per-payment-method sums from importesDelDia. Next to the correctly named totalTarjetaCredito, totalTransferencia and totalCuentaCorriente, the cheque sum is called totalChequea, a typo of totalCheque. The quotation printout stores its stock-and-price disclaimer in waitText, though the text is a notice, not something about waiting. In the work-order printout, the array of label/value pairs for Patente, Marca and the other vehicle fields is called datosMon, a name that is unclear and says nothing about vehicles, even though the nearby coordinates are x_Veh and y_Veh.

Nothing is broken at runtime. The cost is readability. Anyone scanning the totals block trips over totalChequea, and datosMon hides the fact that the loop below walks vehicle fields. So the fix is purely a rename of locals: totalChequea becomes totalCheque, waitText becomes aviso, and datosMon becomes datosVehiculo. These follow the Spanish naming already used throughout and match the labels they feed ("Cheque:", the vehicle section).

I'm not adding comments to explain the old names, and I'm not pulling the totals computation into a shared helper, even though the HTML and graphics paths repeat the same Sum calls. Deduplicating would be a real refactor with its own risk. This change should stay behaviour-neutral and easy to review. Renaming alone keeps every string literal, format specifier (:N0) and drawing coordinate untouched.

Each variable is a local, so every use must be caught within its own scope. totalChequea exists separately in two methods, the HTML builder and the graphics print handler, and each has one declaration and one use in an interpolated string. Missing either use would fail to compile, which is a useful safety net. The same holds for waitText, passed once to PrintWrappedText, and for datosMon, iterated once in the foreach. I also need to check that the new names don't collide with anything already in those scopes. aviso and datosVehiculo look fresh, and totalCheque doesn't clash with the other totals. I should also search the rest of the file for any other totalChequea-style copies in further report variants, since the pattern is repeated.

Since this is only a rename, the printed text must not change at all. The HTML must still contain "Cheque: $" followed by the N0-formatted sum, and the graphics path must still draw "Cheque: " plus the sum. The quotation footer must still appear only when IdTipoDocumento equals TipoDocumentoEnum.Cotizacion, with the same wrap width of 40, followed by y += 10.

For testing, the meaningful check is a regression one. Generate the daily report HTML for a set of importesDelDia with a non-zero Cheque value and assert the cheque row reads the expected formatted sum. If the print handler can be exercised, check that the totals section draws the same strings as before. Beyond that, a clean compile confirms every reference was updated.